The comboForm selector next to the top of this window only offers a drop-down list, and nothing can be done with the chosen entry from there. Users want a second button beside the drop-down arrow that acts on the current selection directly, instead of going through other menus.

Right now comboForm is a ComboBoxEdit with a single Combo button and TextEditStyle set to DisableTextEditor. The user can only pick an item from the list, and there is no other click target on the control. I want to add a second, plain EditorButton after the Combo button in the designer's Buttons.AddRange. A default-constructed button takes DevExpress's standard glyph, which I believe is the ellipsis. This keeps the action attached to the control it concerns. A separate SimpleButton would need its own layout space and would move the controls around position 602,9.

The designer change alone does nothing visible beyond drawing the button. I still need to wire a ButtonClick handler on comboForm that reacts only to the new button, at index 1 or by its Kind, and leaves the Combo button at index 0 to open the list as before. The handler probably needs a guard for when no item is selected yet. A test should confirm that the arrow still drops down the list, that the new button triggers the action, and that it does nothing harmful on an empty selection.